Several test classes (the menu, dots and warm-up suites) each carry their own private copies of the same small helpers. These build level-array pref strings, tap a level tile on the unscrolled level-select grid, check that no "error:" lines were printed, list scene changes, look for text in a dump, read data files, and build a drag along a level's hint path. The copies have already started to drift, for example in whether a fill value can be passed. I want one shared version of each helper on the player harness, and every suite should use it, so that a fix to tile coordinates or the error check applies everywhere.

Right now MenuTests defines three of these helpers as private statics. Level(n) turns a level number 1–30 into a tap at one of five x columns (30, 130, 220, 310, 400) and a row at 260 + 88 per row. Arr(open, value) builds a 100-entry comma list where the first `open` entries hold `value` and the rest hold 1. NoErrors(p) asserts that no line of p.Lines starts with "error:". DotsTests has the same tap helper under the name Tile, and an Arr that has no value parameter. It also has its own NoErrors, a Scenes helper and a Has(dump, part). WarmupTests has Arr with a value parameter, Scenes, a Shows that does the same thing as Has, Read for data files, and NoErrors. Both Dots and Warmup build the hint-path drag string by hand, each with its own invariant-culture float formatting. So the same few lines exist in three places under different names, and DotsTests' Arr already differs from the other two.

I'm moving these onto the Play harness class. The helpers that read a run's output become instance methods: NoErrors(), Scenes(), and Read(folder, file), which uses Play's Data path. The pure builders become statics: Arr, Tile, Shows and Drag. Arr keeps the optional value parameter defaulting to 0, so DotsTests' old one-argument calls mean the same thing. Play already has Has(line) for exact line matches. I'm not overloading it with a dump search, because that would blur two different checks. So the dump search is named Shows, taking Warmup's name instead of Dots'. The drag builder takes a level2, because that's the type WarmupTests uses. DotsTests' Level(n) returns playdtd, so Play.Drag(Level(n), edges) only compiles if playdtd is a level2 or converts to one. I still need to confirm that before relying on it. The Globalization using moves from the test files to Play.

In MenuTests the tap helper was named Level. Dots and Warmup both have a Level(n) that loads level data, so I'm calling the shared one Tile to avoid the clash. Every Level(n) tap in MenuTests becomes Play.Tile(n), Arr becomes Play.Arr, and NoErrors(p) becomes p.NoErrors(). MenuTests keeps Open and Script because those are specific to it. MenuTests' Script also differs slightly from DotsTests' Script, which drops empty lines, so they aren't true duplicates. I'm leaving both alone.

I could have put the helpers in a static test-utilities class instead. But NoErrors, Scenes and Read all work on a Play's lines and data folder, so instance methods read naturally as p.NoErrors(). The static builders sit next to them, so there is one place to look.

The details to get right are that Tile's arithmetic, Arr's locked value of 1 and the default value of 0 come across exactly. Several assertions compare pref strings directly against Arr output, for example the LEVEL1ATMPT check against Arr(100, 0) after a reset and LEVEL6ATMPT against Arr(100, 2). Any change in formatting would break them quietly. Dots' Drag default of int.MaxValue and Warmup's default of 100 both stay in their local wrappers, so Play.Drag takes edges without a default.

No new tests are needed. The existing suites are what pin this down. The menu tests check open-tile counts, scene sequences through Tile taps and exact pref strings, and they must all pass unchanged. The Dots and Warmup suites cover Drag, Shows, Scenes and Read. If a tile tap lands on the wrong spot, the scene sequence assertions will catch it.